Several internal ChartFX.WinForms methods are all called `a`. One sets a scale's view range, one lays out a scale, and one measures a title's thickness. Call sites such as `scale.a(...)` and `title.a(graphics)` say nothing about what they do. Give these methods descriptive names so the axis and title layout code can be read and maintained.

In this file, the loop over `scales` calls `scale.a(minValue, maxValue, ShouldDrawLabels(info.m_useXData))` and then adds up `scale.Proportion`. The layout code sets `layout.Level = title.a(graphics)` when a title exists. A separate overload `a(scaleInfo, minValue, maxValue, scaleSize)` also exists on scales, so `a` stands for at least two different operations. The title's `a` is documented as returning text height plus separation on both sides, and 0 without text. I'm naming them by what they do: `SetViewRange` for the range setter, `LayoutScale` for the four-argument overload, and `GetThickness` for the title measure, which matches its doc comment.

This is a pure rename. Signatures, return values and `internal` visibility stay as they are. Every caller has to move with it: the scale layout loop, the title's own docking and paint paths, and the margin code that reads `m_title`. I'll still search the rest of the project for other uses of these `a` methods. A full build is the real check, and existing layout tests should give the same results.